Three utility behaviours are wrong today. A looping rotation asked to turn a full 360 degrees does not visibly advance; halfway through it should sit at 180 degrees, the way a 90-degree loop sits at 45. LuaProxy.Substring gives correct results from offset 0, but from a later start on text mixing ASCII and Chinese it should return 'b中' for ('ab中文', 1, 3). A handler that throws on HandlerQueue.main should not stop the handlers queued after it from running on the same Host.Step. Scripts depend on all three.

The existing tests only cover easy cases, which is why these gaps were missed. DoLoopRotate is checked with a 90-degree target, which gives 45 at the halfway point. Substring is checked from offset 0, where ('ab中文', 0, 5) gives 'ab中', consistent with GetStrLength counting 'ab中文' as 6 (each Chinese character as two units). HandlerQueue is checked for thread affinity and that nothing failed, but never with a handler that throws. For the full-turn rotation, my guess is that the target is passed as an absolute orientation or a Quaternion, where 360 equals 0, so the tween sees no distance to cover. The fix is to make the rotation relative or use a mode that keeps the full angle. Wrapping 360 to 0 in the test would just hide the problem.

For Substring, the likely fault is that the start offset is counted differently from the length: bytes, characters or width units get mixed, so only start 0 happens to work. Walking the string once and counting the same width per character for both skipping and taking gives 'b中' for start 1 and width 3, and still gives 'ab中' for (0, 5). I also need to decide what happens when the width limit would land in the middle of a two-unit character. Since (0, 5) stops after '中', the current rule seems to be to leave out a character that would cross the limit. I'll keep that and only fix how the start is handled. Substring1 is a separate function and keeps its current test.

For HandlerQueue.main, one throwing delegate probably escapes the drain loop and leaves the remaining handlers stuck until the next step, or loses them. I'll catch and log exceptions per handler inside the drain so the loop continues. That matches what the GameInit.AddMessege test now expects: a "boom" throw is logged and "after boom" still runs in the same step. Catching around the whole Step would not work, because the handlers after the failing one still would not run. Handlers that queue new work during a drain must keep their current behaviour. The existing assertions already pin that down, with "queued by first" running on the following step.

In this file, the tests add a second transform rotated by 360 over 0.5 and assert it is near 180 at the halfway point, next to the existing 90 case. They also add the ('ab中文', 1, 3) case to the LuaProxy result tuple. Last, they queue a throwing handler followed by one that sets failed to 2, call Host.Step, and assert failed is 2, which shows the handler after the throw ran within the same step.